Releasing held print jobs fails outright when a PrinterManager listens on a port above 32767. Parsing the port throws, nothing catches it, and the whole release stops. Any valid TCP port, up to 65535, should work so that users on such servers can still print.

In the release-jobs loop, each record key holds host and port joined by '\u0004'. The port part is read with Int16.Parse. That parse accepts at most 32767, so a PrinterManager on a higher port raises OverflowException. No try wraps the loop, so the exception ends the release for every queued device, not only the one with the high port. The value is stored in an int and handed to PrinterManagerConnector, so the narrow type is only an artefact of how it is parsed.

Parsing with int.Parse fixes it and matches the int that PrinterManagerConnector already takes. I'm not adding range checks or TryParse here, because a malformed key should keep its current failure behaviour. Several sibling paths (delete, copy to direct queue, virtual-job release and another connector setup) use the same short/Int16 parse, and they need the same change, or high ports will still break them. A test should release jobs to a key like "host\u000450000" and check that the connector gets port 50000 with no exception.